Relationship rules loaded from the server can contain actions that only the server carries out, such as check-digit calculations, database loads, or the MDS and cross-dock steps. No desktop action class handles them, so today they come back as nothing and silently drop out of a rule's action list. The desktop should keep these actions with their settings, priority and condition, so that the rule stays complete. Each one must still report the action type it was loaded as, so it can be handed to the server to run.

Today CreateAction looks for a non-abstract class whose AdvRelActionAttribute names the requested AdvRelsActionType, and it returns null when none is found. The ActionType property never stores anything. It always reads the attribute off the runtime class. That is fine while every type has its own class. The enum is now gaining a block of server-side types starting at 500, from CalculateVariable through MDS_ActiveAssetCustomerManifestProcessing, and none of them has a desktop class. Rows with those numbers would therefore vanish from the rule.

I want a single generic class, ServerSideAction, to hold these. The alternative the code suggests, one empty attributed class per enum member, would mean dozens of stubs that do nothing. A single shared class cannot carry the right type in its attribute, though. So I add a nullable _actionType field that CreateAction fills in, and ActionType returns it, falling back to the attribute when the field is null. Actions constructed directly keep today's behaviour.

The fallback to ServerSideAction applies only when Enum.IsDefined reports the number as a real member. A stray number still gives null, as it does now. The enum also gains alias members such as GetClientSideField = GetDesktopField. IsDefined accepts them, and because an alias shares its value, its row finds the existing class rather than the fallback. I still need to check where ServerSideAction instances go next: whatever calls ProcessServerSideAdvRelAction, and any code that discovers actions by attribute, which should skip this unattributed class. A test should show that a row with, say, CheckDigitModGsi builds a ServerSideAction reporting that type with its Misc fields and condition kept, and that an undefined number still yields null.